Closing the app leaves the process running, because the alert watcher's polling thread keeps it alive forever. Alert updates also change the tray menu straight from that worker thread. The process should exit cleanly, and tray updates should happen on the UI thread.

Right now the AlertWatcher constructor starts m_alertWatchingThread as a foreground thread, and its loop never ends, so the process can't exit on its own. The same pattern shows up in the tray, the console and the display watcher, so I'm making all of those threads background threads. For this watcher I only need to set IsBackground before Start and fix the comment, which says the polling never ends. I'm not adding a stop flag or join. That would need a shutdown path in every loop, and the polling is fine to die with the process.

updateTrayCheckForUpdateText runs on the watcher thread and calls MainWindow.g_tray.onUpdate, which changes menu items owned by the UI thread. I'll marshal that call through MainWindow.g_Console.Dispatcher.BeginInvoke, the same way the console tab already does for its timer. I'm using BeginInvoke rather than Invoke so the watcher can't block waiting on a busy UI thread. The catch is that g_Console has to exist before alerts fire, which I should check. A useful test would confirm the process exits with the watcher running, and that onUpdate only ever runs on the dispatcher thread.